The desktop UI components subscribe to view-model and service events when they initialize but never unsubscribe. Once a component is removed, those long-lived objects keep it reachable and keep calling into it. Each component should release its handlers when it goes away, so discarded components are not kept alive or refreshed.

TopMenu attaches UpdatePageState in its initialization to three events: ViewModel.LogOnViewModel.OnSubscriptionChanged, notificationService.OnUpdateViewState and ViewModel.LogOnViewModel.OnUIStateChanged. Nothing ever detaches them. The view models and the notification service are injected and probably outlive any one component instance. Their delegate lists therefore hold on to old TopMenu instances, and later events try to re-render components that are already gone.

Blazor calls Dispose on a component that implements IDisposable when it leaves the render tree, so I implement that interface and remove the same three handlers there. UpdatePageState is a method group, so removing it matches the handler that was added. I use the null-forgiving operator on ViewModel and notificationService because both must already be set once initialization has subscribed.

The same pattern applies to the sibling components. Where one subscribes with a lambda, as RecentFilesComponent does, I keep the delegate in a field so it can be removed later.

A test should mount and then dispose TopMenu, raise each event, and confirm the handler no longer runs and the old instance is not retained.